Under Mono, typing a name and number into the notify-target grid's new-row line does not reliably add a target. Ending the edit there makes the grid add and remove rows until it throws. Clicking into the line and then leaving the grid also leaves an empty target behind. Adding to an empty list puts the cursor in the wrong column. Adding targets by typing should work the same as on .NET Framework.

In the designer, dgvNotifyTarget is wired only for CellClick, UserDeletingRow, SizeChanged and KeyDown. Nothing reacts when an edit ends or when focus leaves the grid. Mono's grid adds the bound NotifyTarget as soon as the new-row line is entered and then treats that bound row as the new-row line, so ending the edit there loops until it fails. I want to handle CellEndEdit: when the edited row is NewRowIndex and already in bsNotifyTarget, I turn AllowUserToAddRows off and defer the cleanup with BeginInvoke, so Mono's grid finishes ending the edit first. I also want to handle Leave, so a button click acts on the list as it is shown. The cleanup keeps typed targets and drops new ones that stayed empty. To know which ones are new, bsNotifyTarget_AddingNew records each target it makes. Both handlers need hooking up in the designer.

A test should click the new-row line, type a name, Tab, type a number and press Return, then repeat for a second target and check the target list, the row count and the scroll offset. It should also enter the line and leave without typing, and check that no target is added. A last case covers adding after Clear all, which also exercises the column fix in CellClick. Moving the shared form setup into a TestHelper method keeps the tests short.